If the character dies while the post-hit timers are still running, those timers never finish. After respawning, the character can stay invincible, flagged as hurt or hit, and unable to collide with the layers that getting hit ignores. Dying should leave the character in a clean, non-hurt state.

The method that turns off gravity, resets `BehaviorState` and disables all collisions also calls `StopAllCoroutines`. Its comment says this cancels the hurt timers and the delayed collision resets. Those coroutines are what later re-enable collision between layer 9 and layers 12 and 13 and clear `IsHurt`, `IsInvicible` and `BehaviorState.IsHit`. Stopping them makes that cleanup never run, so the state leaks past death. I keep the coroutine stop because it also cancels other pending work. Right after it, I do the same undo inline: re-enable both layer pairs through `Physics2D.IgnoreLayerCollision(..., false)` and clear the three flags. This should be safe whether or not a hit was in progress, because re-enabling collision and clearing flags is idempotent. I'll update the comment to say the undo now happens here. The layer numbers are hard-coded. They need to match whatever the hurt coroutine uses, and I still need to check that.

Separately, `Update` should call `UpdateHook()` after `EveryFrame()`. I still need to check that the hook is defined and is meant to run every frame. A test should hurt the character, kill it before the invincibility timer ends, and then assert after respawn that it is not invincible, hurt or hit, and that it collides with layers 12 and 13 again.